The test files each repeat the same steps to create and load a seeded world, and each keeps its own helper for sending a chat line. The copies have drifted apart. Some press Return and wait, and some do not. The tests should share one way to open a world with a chosen seed and one way to chat, so they behave the same everywhere.

PlaceAndOpen in InventoryTests starts the game by hand. It clicks through Singleplayer and Create World, types the name "Blocks" and seed 99949660, clicks Create and then the world, and waits up to 60 for the Game scene with the loading screen hidden. Game.PlayNewWorld already does almost the same thing, but it cannot take a seed. Its wait also checks that LoadingScreen.instance is not null, and on failure it throws with the output of "show". The duplicated copy is missing both of those. I'll give PlayNewWorld a seed parameter that defaults to "7", which the PlayerTests copy used and which puts dry land at the spawn. Then PlaceAndOpen can call it with its own seed.

Chat has the same problem. VoxelTests only typed the message and never pressed Return. ServerTests pressed Return but did not wait. PlayerTests had Say and EntityTests had Chat. One shared Game.Chat will press T, type, press Return and wait 0.2. Existing callers then get the Return and the pause, and that needs checking for callers whose behaviour changes. Worlds that previously had no seed now get seed 7, so any test that relied on an unseeded world probably needs a look. The inventory tests should still land grounded at the chosen seed.